Several spots in the bullet script, and a few other scripts, reach objects through needless round trips, such as asking a GameObject for its own gameObject or a Transform for its own transform before acting on it. The long chains make the hit-handling and last-bullet code harder to read and review. I want these simplified so each reference says plainly what it means, with no change in gameplay.

In AS_Bullet, the last-bullet branch calls highspark.gameObject.SetActive(true). Since highspark sits next to Gob_cam, which takes SetActive directly, it is probably a GameObject, so .gameObject just returns the same object. I need to check its declared type, because if it were a Component, dropping .gameObject would not compile. In the raycast handling, hitInfo.collider.transform.root is already a Transform, so the trailing .transform in the "Aim" tag check and the .transform.gameObject before GetComponent<Animator>() add nothing. Transform exposes tag and GetComponent itself. So I shorten these to root.tag and root.GetComponent<Animator>(), with the same result.

I keep the logic exactly as it is. The comparison stays root.tag == "Aim" and is not switched to CompareTag, and the Lev_5 lookup through FindGameObjectWithTag stays untouched. That keeps this a pure readability pass, and the null-reference risk on highspark and Gob_cam stays as before. TapContiScript and IamInMiddle get the same kind of cleanup. A test should show that the last bullet still turns on the spark and camera, that hits on "Aim" roots still score, and that the Animator still turns on in Lev_5.